The analytics event constants in AppDefs are all prefixed with the misspelling "ANAYLYTICS" instead of "ANALYTICS". That makes them awkward to search for and easy to get wrong. They should be spelled correctly everywhere they are declared and used, and the event strings reported to Flurry must not change.

The not-enough-coins popup logs two events through ELLERAFlurry.LogEvent when its buttons are pressed. OkBtnPressed logs AppDefs.ANAYLYTICS_EVENT_NOT_ENOUGH_COIN_CANCEL_BTN_PRESSED and GetMoreBtnPressed logs the GET_MORE counterpart. Each then calls its event handler if one is subscribed. The typo sits in the constant names declared in AppDefs, so the fix is to rename those declarations. Every call site in the main menu, game, boost shop, coin shop and here then has to follow. Adding correctly spelled aliases next to the old names would leave two names per event, and the misspelling would keep spreading. A clean rename is better.

The string values stay exactly as they are, for example "Not Enough Coins Cancel Pressed". That keeps the event names already recorded in Flurry continuous. Because these are const fields, any reference I miss fails to compile, which helps catch leftovers. I still need to search the whole project, including the files not yet touched, for any remaining ANAYLYTICS reference. A check should confirm that pressing each popup button still logs the same event string and still invokes its handler.